The router control constructor copies its `tesiraDriver` parameter into a local `driver` variable. That local adds nothing: it is never reassigned, and both branches only use it to register the block with the driver. Readers have to check that it really is the same object, and it leaves two names for one thing. I want the constructor to refer to the injected driver directly, with no change in how source selectors and routers are registered or how ids and selectors are assigned.

Right now the `RouterControl` constructor assigns `tesiraDriver` to a local `DotNetTesiraDriver driver`. It then calls `driver.AddSourceSelector` in the source-selector branch and `driver.AddRouter` in the router branch. Nothing reassigns or wraps the local, so it is only an alias for the parameter. It does not copy or capture anything. I am going to drop the local and call `tesiraDriver.AddSourceSelector` and `tesiraDriver.AddRouter` directly. The arguments stay the same: the instance tag, the input count, and the output count for routers.

Another option is to keep the alias and pass it on. But this is the same cleanup I am doing in `VolumeMuteControl`, where a `config` local mirrors `volumeMuteControlConfig`. The id helper is also being simplified to a pre-increment. That helper's comment says the counter advances before the offset is added, so the first id is IdOffset + 1. A pre-increment keeps that behaviour, so it is equivalent. Taking the direct route in all three places keeps the style consistent. None of these changes behaviour. The id counter that starts at 1, the `Selectors[1]` binding for the source selector's single output, and the `routerChannel` walk from 1 all stay exactly as they are.

There are no real edge cases, because the driver reference is the same object either way. Nothing outside the constructor sees the local. Existing tests that build a router control in both modes should still pass. At most they need to check that the source selector or router is registered once with the given tag and counts, and that output ids and selector bindings are unchanged.